The login screen stores the typed password in preferences even when "remember me" is unchecked, so it is there on the next launch. It should only be kept when the user asks. Login errors are also silently ignored, leaving the user with no feedback.

Right now, on a successful login, the handler writes both "uname" and "password" to KOT.variables.prefs no matter what. Only afterwards does it check chkremember.Checked to set "loginremember". So an unchecked box still leaves the password behind. I'll keep the username write as it is and make the password write conditional, storing an empty string when the box is unchecked. Writing "" rather than skipping the write matters: it overwrites a password stored by an earlier remembered login. Any code that reads "password" later probably needs a look to confirm it handles the empty value.

The catch block puts ex.Message into a local and drops it. I'll show it as a long Toast so failures are visible. A test should uncheck chkremember, tap btnLogin, expect to land on MainActivity, and assert that the stored "password" equals "".